On the audio download page, when a download stops because the connection is lost, the message picks its wording from the Wi-Fi-only switch as it is at that moment. If the user flips the switch mid-download, the message describes the wrong connection. It should reflect the setting the download actually ran with.

When the download ends with IndirmeDurumu.BaglantiEngeli, the status text reads WifiAnahtari.IsToggled to choose between "Wi-Fi bağlantısı koptu" and the plain "Bağlantı koptu". That reads the live UI control after the download has finished, not the mode the download ran under. If the user changes the switch while the download is running, the explanation no longer matches the rule that actually stopped it. Reading the control here also ties the result handling to UI state at an arbitrary later time.

My plan is to take the Wi-Fi-only setting once, as yalnizWifi, when the download starts. The same value should drive both the download's connection rule and this message. The code that starts the download, and whatever passes the setting into the downloader, probably needs the same value instead of reading the switch again, and I still need to check that. A test should toggle the switch during a download that then loses its connection, and confirm the message matches the mode chosen at the start. The Tamam and Iptal messages are unaffected.